The query-building helpers in this file are hard to read and maintain. Each of the three `BuildQueryOperand` overloads keeps its own identical copy of the CAML element format string, so a fix to one copy could silently miss the others. Several local names are misleading. `bParseError` is set on the normal path where a value still needs formatting, not on errors. `bbgWhere`/`indWhere` look like typos, and `arithmeticOperator2` and `strFieldValue` hide what they hold. I want the shared format defined once and the names to say what they mean. The generated query text must stay exactly the same.

Today the three `BuildQueryOperand` overloads each declare a local constant holding the same format, `<{0}><FieldRef Name='{1}'/><Value Type='{2}'>{3}</Value></{0}>`. They all pass operator, internal name, type and value into it. Nothing ties those copies together. If someone adjusts the markup in one overload, say to add an attribute, the others drift, and the only symptom is a query that behaves differently depending on which overload a caller picked. I want one class-level constant, `QueryElementFormat`, with the identical text. Every call site should refer to it, and the three local declarations go away. I have to make sure that constant is declared exactly once in the class, with the same string. Otherwise this stops being a pure cleanup.

The naming problems are mostly in the object-valued overload. `bParseError` is set to true on the string branch, the bool branch and the single-lookup fallback. It is also set on the multi-lookup and multi-choice branches, where the value has been nulled. On the nulled branches the null check takes over anyway. The flag then drives the branch that formats a `<Value>` element. So it really means "the value still has to be formatted generically", and the existing comment on the bool branch already says as much. `bFormatValue` matches that. Likewise `arithmeticOperator2` only ever holds "IsNull" or "IsNotNull", so `nullOperator` fits. `strFieldValue` holds the `Value Type` attribute ("Text" for `SPFieldType.Invalid`, otherwise the field type name), not a value, so `valueType` is the honest name.

In the where-splitting block, `bbgWhere` and `indWhere` are the start of the opening tag and the position just past the closing tag. `begWhere` and `endWhere` read naturally next to `whereTagBeg` and `whereTagEnd`. The comments there mention the old names, including the worked example for `<Where>X</Where>` and the note about a missing closing tag. Those comments have to be updated in the same pass so they don't refer to variables that no longer exist. I'm not changing any of the arithmetic or conditions in that block. This work stays a rename, and any behavioural question about the split belongs in a separate change.

I considered a small helper method that formats the element, rather than a shared constant. The call sites differ, though. One passes an enum-derived tag string. One passes a raw operator string. One passes the `ArithmeticOperator` enum itself to `{0}`, and also passes a computed `valueType` to `{2}`. A helper would need enough parameters that it would just mirror `string.Format`. A single constant removes the duplication with the least movement and keeps each call's arguments visible.

For edge cases, the substitution must be exact: same placeholders in the same order. Otherwise the `{0}` used twice for open and close tags would break. The third overload formats the enum directly, so it still relies on the enum's `ToString` name. That doesn't change. The IsNull/IsNotNull path uses its own inline format with line breaks and is left alone. Escaping through `SecurityElement.Escape` stays where it is.

Tests should pin the output strings before and after, byte for byte. They should cover an `Eq` operand from the enum overload and an operand from the string-operator overload. For the object overload: a bool true rendering as "1", a plain string, a field of type `Invalid` yielding `Value Type='Text'`, and a null or empty value giving `IsNull` for `Eq` and `IsNull` and `IsNotNull` for other operators. They should also cover the where-splitting on `<Where>X</Where>` extracting "X", and a query with no Where block staying whole.